The accessor that run-space contexts expose for obtaining short-lived evaluation proxies is called GetRouteManager. The name says nothing about what it does and suggests routing, which misleads readers. Every caller, including the merge-proportion evaluation, should use a name that reflects pooled proxy handout.

Right now EvaluateMergeProportion gets a proxy through GetRunSpaceContext().GetRouteManager().AcquireProxy(...) in a using block. It evaluates InputFlowControlProperty against that proxy, and the proxy is disposed when the block ends. The object that GetRouteManager returns only rents or acquires ElementRunSpaceProxy instances and takes them back. It acts as a pool of run spaces, not a route manager. I am renaming the accessor to GetRunSpacePool. I am not adding a forwarding alias, because an alias would keep the misleading name alive.

This is a pure rename. The arguments stay as they are: the entity, ParentObjectRunSpace2 cast to ElementRunSpace, ParentObjectRunSpace2, and a null cache. The disposal pattern and the NaN/Infinity check also stay the same. Many other call sites use the same accessor through AcquireProxy, RentProxy, Acquire and A. They span facility, agent model, transporter, inventory, step and link code, so all of them have to switch together or the build breaks. The interface that declares the accessor probably also needs renaming. There is no behaviour to test beyond the code compiling and the existing evaluation tests passing unchanged.